The shell tests for the overdue alert still steer it through the showOverdueNotification row in Settings. Settings loading no longer reads that row; the dashboard does. The shell tests should drive the alert from the in-memory switch, so they check only the shell's own alert behaviour.

The positive test inserts overdue and current tasks and expects AlertControl.ShownCount to rise when frmMain starts. It sets no switch at all. J5_No_alert_when_showOverdueNotification_is_off instead sets the Settings row to 'false'. Both tests relied on the settings load filling modMain.glbShowOverdue from that row. That loop is going away, because the dashboard now reads showOverdueNotification and sets the global. The J6 note suggests that path is tested separately.

I could make these shell tests write the Settings row and run the dashboard too. That would mix two concerns. StartMain only needs to know the value of glbShowOverdue. So I set it directly: True in the positive test, with a comment pointing to where it normally comes from, and False in J5. Setting it explicitly in both matters because glbShowOverdue is module-level state. Its value probably carries over from whichever test ran before, so the positive case cannot assume a default. The tests should pin two things. With the flag on and overdue Open tasks present, the shown count increases. With the flag off, the count stays the same.